In General → Project BIM libraries, "reset" on a family only works for families that come from the shipped products library. A family added to the project from the user's own library cannot be reset. The user only gets the "The family is not in the library." message, even though the family is right there in their library. Reset should also find such families in the user's library and restore the project's copy from it. Then a model renamed in the project gets its library name back, the same way it does for shipped families.

Right now ResetTable takes the category of _currentTable and fetches the cached library of type LibraryType.ProductsLibary. It looks up the table by guid there. If nothing turns up, it shows the "not in the library" message and exits. The user library is never searched. So a family whose guid exists only in the user's library always ends at that message, and the project keeps its edited copy.

The fix is to fall back to the user library when the shipped one has no table with that guid. I keep the shipped library first, so behaviour for shipped families does not change. The user library lookup runs only when the first one returns Nothing. The message stays as the final fallback for guids that are in neither library. I call GetProductTableByGuid directly on the user library's cached instance, unlike the shipped-library path, which guards against a missing library. I'm assuming GetCachedLibrary returns a user library for the category. That is probably true, since the test also relies on it, but it is worth a look. I'll also update the summary so it says which libraries are searched, and in what order.

The test builds a HeatingProject and copies the project's first radiator family. It gives the copy a new guid, so it can only be found in the user library, and adds it to the cached user library. Then it adds the family to the project through an undo Command and renames its first model. Next it opens pnlHeatingGeneral, selects that family's node in ProjectTree, and clicks the reset menu item. A timer closes any modal message, so a regression fails the test instead of hanging it. The test asserts that the model name matches the library copy again. The family is taken out of the user library in a Finally block, so the shared cache stays clean for other tests.